The toolbar's action buttons only update their enabled or checked state when the mouse pointer enters the toolbar. Until then they can show stale state, such as Print looking unavailable after a record is selected, or a checked toggle looking unchecked. The buttons should reflect their actions' state at all times, just as menu items do when their menu opens.

Today AppToolStrip overrides OnMouseEnter and calls DetermineState, so the buttons pull their state from their actions only as the pointer crosses into the strip. That covers clicking, but the toolbar also serves as an indicator. After startup, or after the user selects a control with the keyboard, the buttons keep whatever they last showed. I want a refresh that does not depend on the pointer. Refreshing from every place that changes an action's state would mean touching many callers. Hooking Application.Idle refreshes cheaply once the message queue drains, which is after any user action.

The subscription is static, so it has to be tied to the handle's lifetime. I subscribe in OnHandleCreated and unsubscribe in OnHandleDestroyed, so a disposed strip does not leak or run. Under Mono, Idle fires for other threads' message loops too, so the handler calls DetermineState only when InvokeRequired is false. The tests should check that, with no mouse movement, the initial Enabled and Checked values are correct, and that Print eventually becomes enabled after a field is selected.